Several names in the renumbering tool's code are cryptic: `xfel`, `a`, `rr`, `src`, `incmes1`, `fi`, `h`, `E1`, `sampleUnitRibbonButton` and others. They make the code hard to read and maintain. The code should use descriptive names. Tool behavior must not change.

In this file, `XParameterGroup` stores its element in a private field named `xfel`, behind the public `Element` property. `EventFinished` casts its `EventArgs` to `FinishedEventArg` into a variable named `a`. Neither name says what it holds. I'll rename the field to `element`, which matches the property it backs, and rename `a` to `finished`. Both are local to their scope. Every use is inside the property accessors and the null check, so nothing outside the file needs to change. The public `Element` and `KeytoCompare` members keep their names, so callers are unaffected.

The same cleanup applies elsewhere in the project. The ribbon button variables, the service grouping in `SameFilterCheck`, the cleared-parameter counter and the fabrication configuration local all get meaningful names. All of these are pure renames with no change in logic, so the main check is that everything compiles. After that, a quick manual run should confirm the ribbon button, the clear count message and the finished event still behave as before.